When the socket server starts while its port is still held, for example by an earlier run that has not released it yet, it fails instead of waiting and retrying. The server should ride out a briefly busy port and then answer clients normally.

The startup code creates the TcpListener inside a try with two fallback attempts, the last one after a two-second sleep. It only calls serverSocket.Start() after that block. Creating a TcpListener does not bind the port, so it never throws when the port is busy. The bind happens in Start(), which runs outside every retry. As a result the retries never trigger, and a busy port makes Start() throw straight away. The fix is to call Start() right after each construction inside its try, and to drop the later standalone call. A listener that fails to start holds nothing, so making a new one on retry is fine. The last attempt is still unguarded, so a port held longer than the retry window still fails, as it does now.

The test should hold the port for part of the retry window and then release it. That checks that the server still binds and answers the progress message. A case that holds nothing checks that the normal path still works. Cleanup should kill the process only if it has not already exited.